Picking a domain from the pro-version menu crashes when no domain entry is currently checked. This happens when the saved CurrentProVersion matched no domain at startup. Switching domains should work even then: clear any existing check, mark the chosen entry, and carry on with the update.

The menu command handler casts obj to MenuInfoVModel and stores it in DomainCBModel2. It then calls DomainModels2.Single(X => X.IsChecked) and sets the result's IsChecked to false before marking the new choice. Single throws unless exactly one item is checked. When the stored CurrentProVersion matched no domain at startup, nothing is checked, so the handler faults before it reaches UpdateDomainTypeLocal. Single would also throw if more than one item were somehow checked.

I'll uncheck every checked item with Where(...).ToList().ForEach(...). That handles zero, one or several checked items. SingleOrDefault with a null check would still throw when more than one is checked, so I'm not using it. The language-flag code has the same kind of assumption about a matching entry, and I'm making it tolerant in the same way. A test should start with no domain checked, pick one, and assert that only the chosen entry ends up checked and that the domain update still runs.